In the room configuration form, saving a newly added room under Mono loses the bed count that was typed. The room and its beds should be saved with the typed count, including when a save was first refused because the room number was already taken in that dormitory.

Before checking for a duplicate room number, the save path calls EndCurrentEdit on the binding context of roomDv. That pushes the text box values into the current row, so the row being edited is counted too. When that row is new, committing it raises PositionChanged under Mono. The handler then runs CheckRoomBedNumber, which sets txtbednumber to "0". The count the user typed is gone before the rest of the save reads it, so the room ends up with the wrong number of beds. I could try to stop the event from firing or add a guard inside CheckRoomBedNumber. Changing that handler could affect normal navigation between rows, though. It is narrower to read txtbednumber.Text before EndCurrentEdit and write it back right after.

A test should add a room, type a room number and a bed count, and save. It should then check that t_room.bednumber and the count of t_bed rows both match what was typed. It should also cover a second room whose first save is refused with "已存在" because the number belongs to another room, then saved again under a new number. That checks the count survives the refused attempt too.